After the first round, getting caught by the enemy no longer shows the caught screen. A catch made while holding pickups also cannot be dismissed with a click. The game should show the caught screen on every round's catch and let a click start the next round. The new round should begin cleanly from the enemy's first form.

When the enemy catches the player, the catch branch shows the caught screen only if `oldcaught` is false, setting it just before. `resetLevel` never clears `oldcaught`, so from round two onward a catch never calls `screenScript.gotCaught()`. I'll have `resetLevel` clear it. That alone creates a new problem: the restart check and the screen check are independent, so on the restart frame the now-cleared flag would raise the screen again at once. Making the screen check an else of the restart check keeps the restart frame from showing it. `resetLevel` also rebinds `thisObjectsBounds` to `evilCube1` but leaves `objectName` on whatever form was last active. I'll reset it to `thisObject1.name` so form swaps start over from the first form too.

In `screenScript`, a catch with pickups sets `caughtbool` and `shouldIcheckInput`, but `checkInput` only reacts when `yousuck` is set. That screen therefore ignores clicks, so the click test needs to accept either flag. Tests should catch the player in two rounds in a row, with a pickup each time. Each catch should show `caughtScreen`, and a click should bring round 2, then round 3, with the player at spawn, 0 collected, and the enemy back at its start. A separate test should cover dismissing an empty-handed catch.